The bomb-disposal progress label is wrong whenever a disposal takes longer or shorter than three seconds. The bar fills against the real disposal time, but the seconds text beside it is always worked out as if disposal took three seconds. It should show the actual elapsed seconds, ending at the real disposal duration. The same UI script also has misspelled or vague names and some dead code: a survival countdown method, a win-time parameter, an ad helper and a blink flag. These should be tidied so callers and readers are not misled.

When onDisposal is set, the update code computes progress_disposal.value as the elapsed time since nowTime divided by disposalTime, capped at 1 with Math.Min. The child UILabel then shows value*3 formatted with "F" plus "s". The comment already admits the label only reads in seconds while disposalTime stays 3. For any other duration the bar and the number disagree. With a five-second disposal, the label reaches "3.00s" at the moment the bar fills and DisposalComplete fires.

The fix is to multiply by disposalTime instead of the literal. I could instead show Time.time - nowTime directly. That would overshoot on the frame where elapsed time passes disposalTime, because the raw difference is not capped. Multiplying the capped value keeps the label tied to the bar, so it tops out at exactly disposalTime. The comment becomes simpler once the caveat no longer applies.

While I'm in this file I want to clean up names that make it harder to read. showSurivivalCountDown becomes showSurvivalCountDown. The finisihTime parameter of ShowWinEffect becomes finishTime, including its use in the star threshold checks and the doc comment. ShowGG only broadcasts "AD_ADMOB_SHOW2", so ShowAd says what it does. The bare flag behind cdRedAlert becomes cdRed, which describes what the boolean means. The toggle logic stays the same, so the first call still gives white. The secondId local read from Managers.Player.equipWeaponId is never used, so it goes. SetStar keeps the same behaviour but drops the temporary sprite and the redundant "?true:false".

showSurvivalCountDown is public, so every caller has to move with it. The survival controller calls it in two places, at setup and on each countdown tick, and I'll update both. While there I'll give that controller clearer names too: currWave for sst, spawnWave and spawnMonster for the misspelled coroutine and spawner. There the float tp becomes an int waveGap. The division was already integer and its result was cast back to int when added, so the wave times don't change. Any other callers of the old public name, and any inspector or NGUI event bindings that refer to these methods by string, still need a check. A Unity serialized reference would break silently rather than fail to compile. ShowAd is private, so only the two call sites here are affected.

On edge cases, the label can never exceed disposalTime because value is capped at 1 before the multiplication. If disposalTime were zero the division itself would already misbehave, and that is no worse than today. Renaming the win-time parameter doesn't change the threshold comparisons. They still use <= against star3_time, then star2_time, then star1_time, so a time equal to a threshold still earns that star.

A test should check that with disposalTime set to something other than 3, say 5, the label reads about half of 5 at half progress. It should read "5.00s" when the bar fills and completion triggers. The same test should confirm that 3 still behaves as before. I'd also check that cdRedAlert still starts white and alternates, and that SetStar(n) activates exactly the first n star sprites. The survival countdown label should still update every second and waves should still start at the same elapsed times.